Loading firmware files repeatedly goes wrong in several ways. Each time a file is opened, the path is appended to the firmware-name label, so the text keeps growing. The old contents of the bin display stay on screen. A HEX file with an empty line crashes the loader instead of being handled. A file with no end record leaves the file open. The data read back from a valid HEX file can be wrong or left over from an earlier load. Each load should start clean, show only the current file name, and parse reliably.

Right now, when a file is chosen, the UI update does `mLabReaderVersion.Text +=` with the path, so every load adds another path to the label. I want the label to be set outright, with a "固件名 :  " prefix and then the current path. `mRichTextBin` also keeps whatever it showed before, so I clear it in the same place. The parser turns each line into `charData` and tests `charData[0] != ':'`. An empty line gives a zero-length array, and that index throws. Adding a length check in both passes sends empty lines into the existing break, which matches the comment: a line not starting with ':' stops reading. If that happens before the end record, the first pass returns false, as it already does for other bad lines.

The first pass returns false when `bEndofFile` is never set. At that point `fileStreamHex` and `streamReaderHex` are still open, so I close both before returning. The second pass rewinds with `fileStreamHex.Seek(0, SeekOrigin.Begin)` but keeps reading through the StreamReader. The reader has probably buffered a chunk already, so its next `ReadLine` returns stale buffered text instead of the start of the file. Calling `DiscardBufferedData` after the seek makes the second pass see the file from its first line. Rebuilding the reader would also work, but discarding the buffer is the smaller change.

`mBinFileData` seems to be reused across loads. Bytes not covered by the new file's records would keep values from the previous file. I clear it right after assigning it to `cFileBuffer`. Since both names point to the same array, the clear resets the shared buffer before the second pass fills it. Whether unused bytes should be zero or some other fill value still needs a look against how the buffer is consumed. Tests should cover these cases: a file with an empty line before the end record fails without an exception, a file missing the end record can be reopened afterward, a second load of a smaller file leaves no bytes from the first, and the label shows only the latest path.